The test helpers for reading from the database are inconsistent. Some test classes read a single value with Valor or Bd.Valor. The same classes already run statements through Sql, as in the salon tests' inserts, and elsewhere cleanup goes through Bd.Ejecutar. Each writer has to remember which helper fits which kind of query. I want every test suite to query the database through the one Sql helper, for both reads and writes, so the tests read the same way everywhere and there are fewer helper names to keep in mind.

In this families test class, the assertions that check the database after a UI action (creating, editing, deleting and reordering families) call Valor with a SQL string and then convert the result with CStr, CLng or CInt. The neighbouring test classes do the same, sometimes passing @p0/@p1 parameters. The salon tests already call Sql for an insert using the same parameter style. That tells me Sql accepts a statement plus parameters. Since I'm about to use it for selects, I expect it returns the scalar result, and I should confirm that in the helper before relying on it.

The simplest consistent approach is to route every scalar read through Sql and leave the conversions and expected values exactly as they are. Keeping Valor as an alias would leave two names for one job, which is the confusion I'm trying to remove. Edge cases come down to return types. count(*) comes back as a 64-bit value from MySQL, which is why the tests compare against 0L and 1L after CLng, and that has to keep working. CInt on hoja and OrdPro, and CDbl on sums, depend on Sql handing back the raw scalar rather than a row count or a DataTable. I'll check what Sql returns for a non-query like DELETE, since BusquedaPruebas will call it in place of Bd.Ejecutar.

Beyond this file, the same substitution applies to the salon, products, inicio, busqueda and both invoice test classes, including the Bd.-qualified calls. I should probably also search for any remaining Valor or Ejecutar callers before deciding whether to delete those helpers. The existing tests cover the behaviour: if they still pass unchanged apart from the helper name, Sql handles both reads and writes correctly.